The marketplace-images test in the Azure SDK wrapper tests is flaky. The images behind GetTemplateInfoList are gathered in parallel, so the order of the returned templates changes from run to run. The test assumes a fixed order. It should check that the right set of template IDs comes back and that the Windows image reports "Windows" as its guest OS, whatever the order.

MarketplaceImagesAreListedAsTemplatesAndFiltered calls Result("GetTemplateInfoList", 0, 0). It then compares the strID values with a fixed array of three IDs: the two Canonical jammy images and the MicrosoftWindowsServer 2022-datacenter image. It also reads strGuestOSName from templates[2] and expects "Windows". Both checks rely on position. Because the images are collected in parallel, the Windows entry is not always at index 2 and the ID sequence is not always in that order, so the test passes or fails depending on how the tasks are scheduled.

I am fixing the test, not forcing an order in the wrapper, because the order is not part of the contract. I sort the extracted IDs with StringComparer.Ordinal before comparing. The expected array is already in ordinal order, so it stays the same, and the ordinal comparer keeps the result the same under any culture. That needs a using for System. For the OS check, I pick the template whose strID starts with "MicrosoftWindowsServer" and read its strGuestOSName. This is the lookup the old index was standing in for. Assert.Equal on the sorted sequence still catches missing, extra or duplicate IDs. The filter part of the test that follows, which calls GetLocationFilteredImages, is left alone.